The enum description converter tests use a private static helper called ToString(object). It overloads the inherited object.ToString by name, which is confusing to read and may draw analyzer or compiler complaints. The helper should get a distinct, descriptive name, and the tests should keep exactly the same behaviour.

The helper builds an EnumDescriptionTypeConverter for the Sample enum and calls ConvertTo with a null context, the invariant culture, the value and typeof(string). Naming it ToString(object) technically overloads the instance ToString() every type inherits. It compiles, but a bare ToString(...) call inside the test class reads as if it stringifies the argument through the ordinary object path, not through the converter under test. That blurs what the assertions actually check. A name like Describe says the helper asks the converter for the display text.

I'll keep the signature, the object return type and the body as they are, and only rename the helper and its call sites. ShowsTheDescription, FallsBackToTheMemberName and UndefinedValueGivesAnEmptyString all call it. The fact after them in the class may also use it, so I still need to check that one. The expected strings stay the same: "Bar (metrisch)", the member names, and an empty string for (Sample) 42. No new test is needed, because the existing assertions already pin down the converter's behaviour.